The duplicate-check lookups break when a key field is given as the literal "null". The query then compares the column with "= null", which never matches and misses existing rows. Such lookups should find rows whose column really is NULL.

Right now the NoncorporateLocation lookup builds its WHERE clause by pasting the values in directly, as "NoncorporateFK=" + NoncorporateFK and "AddressLocationFK=" + AddressLocationFK. The validation code above already accepts the string "null" as a legal value, because it checks ToLower() != "null". When a caller passes that, the SQL reads "NoncorporateFK=null". In SQL that comparison is never true, so a row with a NULL foreign key is never found and the existence check quietly returns nothing. LocationName has the same problem, since its "LocationName=" comparison stays no matter what SingleQuotesExceptNull returns.

My fix is to emit " IS NULL" when the value lowercases to "null", and "=" + value otherwise, for both foreign-key columns. I'm matching the same inline ternary being applied across the other model lookups rather than adding a helper. DateOccupied stays quoted as it is and is not part of this fix. A test should check that a row with a NULL AddressLocationFK or NoncorporateFK is found when "NULL" is passed, including when the case is mixed.